The Producción window has two buttons that import the client's own spreadsheets. Button11 reads the certifications workbook and sets each OT's client status and acta. Button18 reads the workload workbook and sets description, client activity type and OT status. Neither is covered by the export/import tests, so a regression in how either reads the client's columns would go unnoticed until real data arrives. I want tests for both that drive the buttons the way a user does, feeding each a realistic client workbook, and then check what ends up stored on the matching OT.

The existing tests in this class already cover the export side. They click Producción buttons through Pulsar, answer the dialogs through Contestando and Responder, and check the database through AccesoTests.Escalar. The import buttons are harder to drive. Each one asks a Yes/No question first and then opens the user's file through OpenFileDialog1 on the form. So I need a way to hand the form a file without a person choosing it, and a way to build that file in the client's shape.

For the file, I'll write a small helper that builds an XSSF workbook with NPOI. It takes a sheet name and rows of plain strings, with the first row as the header, and saves it to a full path in the working directory so the form can open it. Every cell is text, which matches what the client's platform sends. It also means the import code has to cope with numbers such as "7" or "1" arriving as strings, and that is worth exercising. The sheet name goes into the file name, which keeps the two tests from overwriting each other's workbook.

For the dialog, OpenFileDialog1 is a non-public property on Form_Produccion, so I'll reach it by reflection and set FileName before clicking. Once the dialog is already set, any FileDialog that still shows up in the window handler can simply be closed. Any other window is the confirmation, and gets Yes. The alternative is to refactor the form so the path is injected, but that touches production code only to serve tests. Reflection keeps the form unchanged and follows the way the tests already reach controls by name.

For certifications, the layout matters. In the sample the certification code is in column 0, its number in 1, the description in 2, the status in 7, the acta in 11 and the acta's status in 12. The other columns are left blank. My test row uses "CI14" and "7", and I expect OT-I14-B to end up with estado_norravex "Aprobada I14" and acta "ACTA-I14". That depends on the fixture data linking that certification to OT-I14-B, which I need to confirm in the seed data. Concatenating the two columns in one Escalar lets a single assert pin both values.

The workload sheet is 35 columns wide with a header row. I'll fill one row with "1" in column 0, the OT number in 27, the description in 8, the activity type in 29 and the status in 18. Then I check the joined result: the description, the tipo_Actividad_cliente text reached through gstpr_prod_tipo_actividad_cliente, and estado_ot. Joining on the type table checks that the type is resolved to a real row, not just stored as loose text. I also need to confirm that OT-I14-P exists in the fixtures and that "Eléctrica" either exists or gets created by the import.

Both tests assert that "El proceso ha terminado" appears among the messages. That proves the run completed rather than failing quietly partway through. Both end with VentanasTests.Cerrar(), like the other tests, so no window stays open for the next test. Column positions and values with accents are the likely edge cases. Using "Revisión" and "Eléctrica" checks that the text survives the trip into the database unchanged.